When a fan or temperature-offset object is not supported, the device classes throw a ValueItemException with the message "ObjectItem not supported.". The result code attached to it differs from class to class: NotAvailable in the fan code, and elsewhere Error, ERROR_OPERATION_NOT_ALLOWED, APP_ERROR, ConversionError or ValueNotDefined. Callers that want to tell "this object does not exist on the device" apart from a real communication or value failure cannot do it reliably. Every "ObjectItem not supported" case should report the same result code, the one meaning the object does not exist.

In this class, every fan accessor works the same way. This covers the minimum and maximum fan speed, the minimum and maximum fan temperature, the fan speed, and the temperature offset. Each one looks up its IDeviceObjectItem through a Get…DeviceObjectItem helper. If the helper returns null, it throws ValueItemException("ObjectItem not supported.", CommResultT.NotAvailable). The read methods, the write methods and the Get…ValueItem methods all follow this pattern. A comment in the first getter says the null also covers an unknown mount type and a failed initialization, because the lookup returns null in all of these cases.

The problem lies in the code, not in the message. NotAvailable does not clearly say "the object is missing". The sibling classes use other codes for the same situation. ConverterBoardFlashAccess uses Error, the converter board fan class uses ERROR_OPERATION_NOT_ALLOWED, the phase current lookup uses APP_ERROR, the control-loop current uses ConversionError, and the analog I/O class uses ValueNotDefined. Anyone who handles ValueItemException and branches on the result code has to know which class threw it. Several of those codes are also indistinguishable from genuine failures. I want a single code for this case, and CommResultT.EAcsObjectNotExist says exactly what happened, so every "ObjectItem not supported" throw should carry it.

I am keeping the change to the code argument only. The message text stays "ObjectItem not supported." everywhere, so anything that logs or matches on the message sees no difference. I could pull the sixteen identical throws in this file into a small helper, or create a dedicated exception subclass. A helper would touch more lines for little gain. A subclass would change the type that existing catch blocks expect. Replacing the enum value in place keeps the exception type, the message and the control flow the same. Only the reported reason becomes consistent.

Because the null check does not distinguish its causes, all three cases now report EAcsObjectNotExist: an unsupported object, an unknown mount type, and a failed initialization. That is acceptable here, since from the caller's point of view no usable object exists in any of them. The write paths keep their current behaviour for valid objects. Values are still passed to WriteValue unchanged, and I am not adding range or ordering checks as part of this. The temperature-offset getter and its value-item getter use GetTemperatureOffsetDeviceObjectItem, but they go through the same null check, so they change in the same way.

The same replacement is needed in the other classes that throw this message: the flash access class, the converter board fan, phase current and control-loop classes, and the analog input and output class. I also need to search the project for handlers that compare against NotAvailable, Error, APP_ERROR, ConversionError, ValueNotDefined or ERROR_OPERATION_NOT_ALLOWED in the context of ValueItemException. Such a handler would probably stop matching and has to be moved to EAcsObjectNotExist. Some of those codes are likely used for real failures elsewhere, so each comparison needs individual review rather than a blanket rename.

Tests should do the following for each getter, setter and value-item getter in this class. Pass a fan mount type or temperature sensor whose lookup yields null, and assert that a ValueItemException is thrown. Assert that its result code is CommResultT.EAcsObjectNotExist and that the message is still "ObjectItem not supported.". There should also be a case where initialization has failed or the lookup has been reset, confirming the same code appears. For the supported path, a test should confirm that reads and writes still go through unchanged.